The command-line tool mishandles some calls. "copyandconvert" with only a page number and "saveas" with only a source file get past the argument check instead of printing their missing-argument error and usage. After "exportshapes", the "Shapes:" line names the wrong argument instead of the output folder. Users need accurate errors and messages.

In the argument dispatch, both the copy-and-convert branch and the save-as branch reject only when args.Length < 2. Each needs two operands after the verb, so three entries in all. With just the verb and one operand the check passes, and the code after it probably reads args[2] and fails badly instead of showing Resource.ErrorCopyAndConvertArgs or Resource.ErrorSaveAs with PrintUsage. Raising both bounds to 3 matches what the error texts already say: "needs a page number and a file", "needs a file and a destination". In the exportshapes branch, ExportShapes receives args[2] as the output folder, but the PrintShapesOutdir line prints args[3], which is the format. It should print args[2].

Tests should cover these cases. "copyandconvert 1" and "saveas a.docx" should each give their specific error, the usage text and exit code 1. An exportshapes run should print "Shapes: " followed by the output directory.